Inside the product implementation code, several declarations and casts name interfaces with a partial prefix such as `ProductInfo.IProductRateCode` or `CertificationInfo.ICertificationCustomerRequirementDetails`. Because this code sits inside its own `ProductInfo` namespace, those names can bind to the wrong namespace, or fail to bind at all. The result is build errors or unclear type resolution. Every such reference in the product class, and the same pattern in related classes, should clearly point at the API interfaces. Runtime behaviour should not change, so the project builds reliably and readers can tell which types are meant.

The product class lives inside `Namespace ProductInfo` and inherits from `CALNENIX.API.Generated.ProductInfo.Product`. Throughout the file, locals and casts use names like `ProductInfo.IProductText`, `ProductInfo.IRateStructure`, `ProductInfo.IProductOption`, `ProductInfo.IProductClassText` and `ProductInfo.IProductClassTextList`. In `GetCRTCUSREQDetails` the return type is already written as `API.CertificationInfo.ICertificationCustomerRequirementDetails`. The local that holds the same value, however, is declared with only `CertificationInfo.ICertificationCustomerRequirementDetails`. That mismatch inside one function shows the partial prefix is not being used on purpose.

The cause is VB name lookup. A qualified name such as `ProductInfo.IProductText` is resolved starting from the enclosing namespace and walking outward. From inside a namespace called `ProductInfo`, the first `ProductInfo` the compiler finds is probably the implementation namespace itself, not the API one where the interfaces live. Whether that gives a compile error or an accidental match depends on what each namespace contains and which imports are active. I'd rather not depend on that. `CertificationInfo` has the same risk if an implementation-side namespace of that name exists. Prefixing with `API.` makes lookup land on the interface namespace, matching how the return type is already written.

I could add an `Imports` alias, but an alias named like the namespace just moves the collision. Writing the full `CALNENIX.API...` path everywhere would also work, but it is long and differs from the existing `API.`-qualified return type. Renaming the implementation namespace would ripple through far more code than this fixes. So I'll keep the edit to adding the `API.` qualifier on each affected type reference. That covers the `Dim` declarations, the `CType` targets, and the `For Each` loop variable type over `ProductMultiGroupOptions`.

Behaviour should stay the same, provided the objects involved already implement the API interfaces. Several places depend on that:
- The `CType` casts on `TextListSearchArray(0)` must still yield `ProductTextId` for `WebLongTextId` and `WebShortTextId`.
- `Children("ProductClassText")` must still cast to the class-text list, so `AddNew` and `Remove` keep working.
- `RateCodes.AddRateCode` must still return something assignable to the rate-code interface in the branch where `RateCodes.Count = 0`.
- The member rate structure from `CachedApplicationData.ApplicationDataCache.MemberRateStructure` must still fit the rate-structure interface.

If any of these returned an implementation-namespace type that is not the API interface, the cast would now fail at runtime instead of compiling loosely. That needs a look wherever the compiler doesn't already settle it.

The same partial qualification appears in sibling classes. `RateStructure` casts `Container` to `ProductInfo.IRateStructures`, the product rate-code class has `IsKeyExists` and `SetFieldsReadonly`, and `AdvertisingCommon` uses `AdvertisingInfo.*` interfaces. All of these should get the same treatment so the project stays consistent. I'll also scan the rest of the `ProductInfo` namespace for remaining unprefixed references.

For tests, the main check is a clean build with no ambiguous-name warnings. Beyond that I'd pin down the behaviour that runs through these types:
- When there are no rate codes, a default rate code is added.
- The web long and short text ids resolve from the first search hit, or become 0 when the search array is empty.
- Adding class text reports success only when none existed and the new row is then found; removing class text reports false when there was nothing to remove.
- The option product id list only includes ids greater than zero, joined as in the comment's "101, 205" example.